Each time a form like Frm_MasterAkunKas centers and rounds its popup panel, it creates a native GDI region that is never released. A form that opens its popup over and over keeps leaking GDI handles, and can eventually run into the per-process GDI limit. The rounded popups should look exactly the same but no longer leak.

The popup-positioning code in Frm_MasterAkunKas centers pnlPopupContainer. It then assigns Region.FromHrgn(CreateRoundRectRgn(...)) directly, with a region one pixel larger than the panel and 15 px corners. Region.FromHrgn copies the native region into a managed Region and does not take ownership of the handle. The HRGN from CreateRoundRectRgn is therefore orphaned on every call. Since this runs each time the popup is shown or repositioned, handles pile up.

My fix is to keep the handle in a local, build the Region from it, and then call DeleteObject on it. That needs a DeleteObject P/Invoke next to the existing CreateRoundRectRgn import. I considered holding on to one region and reusing it, but the size depends on the panel's current dimensions, so the simpler option is to rebuild it and free the handle each time. The same pattern appears in the other forms' popup code, which should get the same treatment. A test can open and close the popup repeatedly and check that the process GDI object count stays flat while the rounded corners still render.